When the cached translations file is corrupt or does not parse, Stringuistics currently crashes while loading. When the endpoint returns no usable data, it throws away translations that were already loaded and never tells listeners. A bad file should behave like an empty one. A failed fetch should keep the cached translations and still raise the loaded notification. The fetch helper should also release its request object once it is done.

At the moment the cached JSON is read with MiniJSON.Json.Deserialize and then cast to Dictionary<string, object>. If the text does not parse, the cast returns null, and the next call, json.ContainsKey("new_hash_code"), throws. I'll fall back to an empty dictionary instead. The existing rule that a missing hash gives String.Empty then covers this case as well, and the request path ends in a slash, just as it does for a cached file without a hash. The type data loader reads JSON the same way and gets a matching null guard.

When data comes back null after the request, the code logs "Invalid Stringuistics Endpoint!" and overwrites _Database with an empty dictionary. That drops any translations read from the cached file. It also never raises OnTranslationsLoaded, unlike the branch that handles a reply without a hash. I'll keep _Database if it is already set, create an empty one only when it is null, and raise the event after checking that a handler is subscribed. In the coroutine, the WWW object gets disposed once the callback has run.

Tests should cover three cases. A garbage cache file loads without throwing and yields an empty hash. A null reply keeps the cached entries and fires OnTranslationsLoaded. A null reply with no cache leaves _Database empty but not null.